The new-file-format extractor misbehaves on recordings that contain sensor records carrying no data. A thermistor or altimeter record whose header is present but whose payload is empty should contribute no sample to the extracted window. Today it appears to produce a bogus sample or throw off the sample timing. When every altimeter record in a window is empty, the window should come back as null points, not invented values. A file whose length is not a multiple of 4 should also extract the same data as the file without its trailing stray bytes. Real recordings do contain such records, and the plots must stay correct.

The extractor walks the byte stream record by record. Each record has a four-letter tag ("TTTT", "PPPP", "XXXX"), a rate, a data length and a clock value, and the extractor turns the payload into samples placed in the requested window. My guess is that the code that builds samples assumes every record carries at least one fold of data. It probably computes timestamps or copies the last value from a record whose length field is zero, and that puts a sample in the window where none belongs. For the altimeter, where the window is filled from records, it probably writes values instead of leaving nulls. I also suspect the loop reads past a trailing partial word when the buffer length is not a multiple of 4.

I want the fix in the record-handling path, not in the callers. A zero-length record should still advance the parser past its header, but it must add nothing to the sample lists. Any gap it leaves should be handled by the same gap logic used elsewhere, which currently raises a message box. I would rather not skip such records at the framing level, because their clock values may still matter for detecting gaps. Trailing bytes beyond the last whole 4-byte word should simply be ignored.

The edge cases are the ones that matter here. An empty record sits between two full records. A window consists entirely of empty records. A buffer has one extra byte. The thermistor case should yield only samples of the two full records, with a single message about the gap, and that message count depends on how the gap reporting behaves, which still needs a look. For the altimeter with 50 empty records, the null-point count for a 1 s window should be 25, and every entry in altimeterData should be null.

The tests should pin these down. With thermistor records at 0, 1 and 2 s, where the one at 1 s is empty, the test fixes the exact timestamps and codes. A test of altimeter records with no data fixes the null count and the null entries. The existing magnetometer test should also check that appending one byte changes nothing.